The statistics form has several small faults. If no grouping codes are loaded, opening it crashes, because it still tries to check the first entry. Refusing a column that meeting‑room rentals don't support sometimes rejects the wrong column, or lets the restricted one through. After the visible columns change, the filtered total is left out of date. When a count is zero, the per‑unit averages in the totals row show 0.1 instead of 0. The form should open with an empty code list, block exactly the restricted column, keep its totals current, and show zero averages for zero counts.

Right now the constructor adds each grouping code to checkedComboBoxGroupingCodes and then calls SetItemChecked(0, true) no matter what. When the source list is empty, index 0 does not exist and the form fails while it is being built. Every added item is already checked with true, so the extra call changes nothing when there are items. The smallest fix is to guard it on Items.Count > 0. I don't want to remove the call altogether, because I haven't checked what else may rely on it.

The ItemCheck handler for checkedListBoxShowColumns compares e.Index with gridDataSource.Band.Columns[columnNameToHide].Index. That mixes two index spaces. e.Index is a position in the list box. The band column Index is a position in the grid band. They only match if the list holds every band column in the same order, and InitShowColumns probably doesn't guarantee that. A better test is to compare what the list actually holds at e.Index with the column's Key, using Equals so a null or boxed value doesn't throw. This assumes the list items are the column keys. I need to confirm that in InitShowColumns before relying on it. The try block around this stays as it is, so a missing column still falls into the existing handling.

At the end of that update path, only CommonFunctionsGroup.PopulateTotalDataGridViewForStatistics runs. So dataGridViewTotal gets rebuilt, but the filter total is not recalculated. I'll call RecalculateFilterTotal afterwards, but only when dt is not null, since before any data is loaded there is nothing to total. That method probably reads dt, so the guard also keeps an early call from failing.

Inside the totals calculation, cells 12, 13 and 14 divide cell 7 by the counts in cells 4, 5 and 6. When a count is zero, the fallback is 0.1M. The comment above says a zero count skips the division, so the display should read zero, not a made‑up 0.1. Changing the fallback to 0M fixes that. The divisions themselves stay the same.

Tests should cover four things. First, building the form with an empty grouping‑code list must not throw. Second, with a show‑columns list whose order differs from the band order, checking the restricted column must be refused with the error message, and checking any other column must be allowed. Third, after changing visible columns with data loaded, the filtered total must be current. Fourth, with zero counts in cells 4, 5 and 6, cells 12, 13 and 14 must read 0 rather than 0.1. A non‑zero case such as 1,500.00 over 10 giving 150.00 should also still hold.